The step that updates the lists before building the archive points strTortatraQueriesFilePath at "Tortatra Queries.txt". The catalog update actually writes "SELSALOR Catalog.txt", so the archive picks up a stale or missing file instead of the catalog just downloaded. It should use the freshly updated catalog.

In this routine, strCurrentChannelsPath is built from strDataDirectory plus "MPS Available.dat", and strTortatraQueriesFilePath from strDataDirectory plus "Tortatra Queries.txt". The comment says both list updates run before the archive is built, and the text they return is replaced afterward. The catalog update, UpdateCatalogListViaInternet, probably saves to "SELSALOR Catalog.txt" in the data directory, so the path here names a file the update never touches. The fix is to point the variable at "SELSALOR Catalog.txt" and add a short comment saying which routine writes it. I am keeping the variable name so nothing downstream has to change, even though the name no longer matches the file.

Along with this, the MPS list update in RadioNetworkParameters clears dicAvailableMPS before it redisplays the list. That keeps the screen from showing the list loaded earlier. I still need to check that nothing else reads "Tortatra Queries.txt" and expects it in the archive. A test should run the update and confirm the archive contains the current contents of "SELSALOR Catalog.txt".